When a hole initiation rule's data is assigned from another rule, only the description and conditions are carried over. The selector, primer, primer count, offsets and position keep the target's old values. Copying or editing a rule therefore gives an incomplete, inconsistent result. AssignData should make the target a full copy of the source.

Right now AssignData casts the source to a HoleInitiationRule and throws an ArgumentException if the cast gives null. It then copies _Description and deep-clones _Conditions through CalnozaUtils.DeepCloneList. A comment says the other fields keep whatever the target already held. Any edit-then-apply or duplicate flow built on AssignData therefore quietly drops changes to _Selector, _Primer, _PrimerCount, _InDeckOffset, _DeckOffset, _DepthOffset and _Position. I'll drop that comment and copy each of those fields. I'll assign them directly instead of cloning them. They are probably value types or references to shared library objects such as a primer definition, so sharing the reference is likely right. I should still check _Primer's type and whether Link() re-resolves it from an identifier, because a stale reference would matter there.

A test should fill every field on a source rule with values that differ from the target's, call AssignData, and check that each field matches. It should also check that the conditions list is a separate instance from the source's, and that passing a non-HoleInitiationRule still throws.